The booking/ticket confirmation screen shows wrong or missing details in three cases. With the Ethiopian calendar setting on, a flight part's departure and arrival times can be skipped or shown with another itinerary part's airport codes. In the booking layout, the arrival date and time on a row come from the last segment of the part, not from that row's own arrival. In the flat-free upgrade flow, every itinerary part gets a ticket row, even parts with no upgraded segment. Each row should show its own part's data, and the upgrade view should list only the upgraded parts.

In the Ethiopian calendar branch, the code decides whether to fill departure and arrival from item.itineraryPart. It then reads the dates from flightPart. The airport codes in DeparturetimeandAriportCode and ArrivaltimeandAirportCode also come from item.itineraryPart. When the two objects differ, a row can lose its times because the check looks at the wrong object, or it can show one part's times with another part's origin and destination. The casts to DateTime on depature and arrival are only guarded by a check on a different object, so a null on flightPart could also fail at run time.

The fix is to make the guard, the converted values and the airport codes all read from flightPart. I considered reading everything from item.itineraryPart instead. But the times that get shown already come from flightPart, and that looks like the object this block is building a row for. So flightPart is the object the guard should test. The Gregorian path around it probably already reads from flightPart, but that still needs a look so the two paths match.

In the later block that handles a reservation's segments, the code parses item.segments.LastOrDefault().arrival into dependure. It converts that value and uses it for both BookingConfirmationModel and TicketConfirmationModel. As a result, every booking row in that part gets the final arrival of the part. A value res is already in scope there, probably the segment arrival parsed earlier. I will convert res separately and use it for BookingConfirmationModel.ArrivalDate and ArrivalTime. The ticket model keeps using the last-segment value, because the ticket layout shows the journey end of the part together with the last destination code. I am not merging the two conversions, because the two layouts need different values. I still need to check that res is always assigned on that path and not left at default(DateTime). If it is, the booking row would show a default date.

The list-building step adds the booking model when IsBooking is set and IsForFlatFreeUpgrade is not. In every other case it adds the ticket model. That means in upgrade mode every itinerary part lands in TicketConfirmationSegmentList, including parts where nothing was upgraded. I will keep the non-upgrade behaviour exactly as it is. In upgrade mode, the ticket row will be added only when some segment in item.segments has isFlatFreeUpgraded set. I am keeping the test inside the existing if/else structure, not adding a separate upgrade branch, so the booking condition stays as it is.

For edge cases, nearby code reaches segments through item?.segments?, but the new Any call reads item.segments directly. I need to check whether segments can be null in the upgrade flow, because the new check would then throw. In upgrade mode, a part with an empty segment list now produces no row, which fits the goal. If no part is upgraded at all, the ticket list ends up empty. I should confirm the page handles an empty list cleanly.

Tests should check several things. First, with the Ethiopian setting on, a flightPart with a departure produces times and codes even when item.itineraryPart is null or differs. Second, the origin and destination shown belong to flightPart. Third, in the booking layout, each row's arrival matches its own segment and not the part's last arrival, while the ticket arrival stays the last segment's. Fourth, in upgrade mode, only parts with at least one isFlatFreeUpgraded segment appear. Fifth, outside upgrade mode, the booking and ticket lists are filled exactly as before.